The label of a LabeledTextBox drifts away from its text box when the containing form scales its children, for example under a different DPI or font. The label should stay correctly placed next to the text box after scaling, not only when the control is first parented.

Today OnParentChanged adds _label to the new parent's Controls and calls setControlsPosition once. After that, the label only gets repositioned through our own hooks, such as OnLocationChanged. When a form scales its children, the label is a sibling of the text box, so it is scaled and moved on its own. The text box's location-change hook probably fires before the label's own scaling, so the label ends up offset wrongly. The parent's Layout event fires after scaling settles, so repositioning there corrects the label. I could try overriding ScaleControl on the text box, but that has the same ordering problem with the sibling label.

I'll keep a private _parent field so that I can detach the Layout handler from the old parent whenever the parent changes, including when it becomes Nothing. Otherwise the old parent keeps the control alive and keeps calling into it. I'm not removing the label from the old parent's Controls here, since that code didn't do it before either. A test should parent the box on a form, scale it through the form's scaling, and check that the label is still at the expected offset. It should also check that reparenting leaves no handler on the old parent.